The nearest-player lookup in ZombieMovement uses misleading names. The loop variable for a single player is called "players", and the distance variables are named as if they hold squared distances, but they hold plain distances. Rename them so the code says what it does, leaving behaviour unchanged.

The targeting code collects every object tagged "Player" into a list of transforms. It then walks that list and keeps whichever target is closest, measured with Vector2.Distance. That call returns a true, non-squared distance, yet the values are stored in closestDistanceSqr and dSqrToTarget. Anyone reading this would assume the code compares squared magnitudes, the usual optimisation, and might "fix" a threshold elsewhere by squaring it. The foreach variable "players" also reads as a collection when it is a single GameObject.

One option is to switch to squared magnitudes so the names become true. That changes the computation, and Vector2.Distance drops z while the position is a Vector3, so I'd rather not alter the math here. I am only renaming to player, closestDistance and distanceToTarget. All these names are local to the method, so nothing else needs updating. Because behaviour stays identical, a check that the zombie picks the nearer of two players should still pass as-is.